The find-and-replace helper in WordDoc passes a bare number as the Word replace mode, and the doc comment has to explain that 2 means "replace all". Readers must know Word's interop values to follow it. The intent should be clear from the code itself, with no change in behaviour.

Right now FindAndReplace sets `object replace = 2` and hands it to Word's find call. The summary comment exists mainly to explain that 2 means replace all. The call works, but the meaning lives in a comment rather than the code, and a wrong digit would not stand out. The interop assembly already defines the enum Microsoft.Office.Interop.Word.WdReplace, whose wdReplaceAll member I understand to be 2. Using it keeps the value the same and makes the intent visible. The neighbouring `wrap` variable already uses an enum, WdFindWrap.wdFindContinue, so this matches that pattern.

I'll also reword the summary to say plainly that all matches are replaced and drop the talk of the magic number. The word-by-word insertion logic below depends on every occurrence of the key being replaced on each pass, so the mode must stay replace-all. A test, if any, should check that every occurrence of the key in a document is replaced.